ProcessWebPrint hands back a default WebPrintResult when it cannot reach the local print service, and that default's Error reads as Success. Callers then believe a failed web print went through. When the service is unreachable, the result should say so plainly.

ProcessWebPrint always targets the local service ("."). When the send fails, the else branch sets Result to a bare new WebPrintResult(). The doc comment already admits this: callers cannot tell failure apart from whatever that default means. The test fixture states that this default's Error reads as Success. Sibling calls such as DeleteHeldPrintJob and CommitWebPrint report CouldNotReachService, so ProcessWebPrint is the odd one out.

I would keep returning a non-null object rather than switching to null, because callers probably read fields off the result without checking for null. Instead, the fallback sets Error to PrintError.PrintServiceUnreachable, which I take to be an existing PrintError member. That still needs checking. I also rewrite the summary so it describes the new behaviour. The no-service test row for ProcessWebPrint should then expect PrintServiceUnreachable instead of Success, and the comment above that row, which explains the old default, goes away.